The user-data serializers clutter every key with pointless casts like `(string)"id"`, and some master-data classes write `(int)0` and `(string)""`. These add noise and make the code harder to scan and review. The wanted outcome is the same serialization, written as plain literals.

In AppPieceUserData.SerializeToJson, every key handed to AppDataUtil.SetLongValue and SetIntValue is written as a string literal cast to string. That cast does nothing, because the literal is already a string. The same pattern runs through the other user-data serializers: quest, pvp, pvp result, qstevt and msg. Several master-data InnerClear methods likewise cast `0` to int and `""` to string. I am dropping the casts so each call reads naturally. Keys, values and argument order stay exactly as they are.

No overload resolution can shift here. A string literal without a cast still binds to the same string parameter, so the JSON output is identical. The risk is mechanical: I must not alter a key's spelling while editing. That includes odd ones like "item_recieved_date", which has to stay as is to match what readers expect. A round-trip serialization test per class is enough to confirm the output has not changed.